The DeleteUserAlert editor, like several other SharePoint activity editors, wires up its ActivityChanged, ActivityChanging and ActivityValidating handlers under methods named GetSitesEditor_…, a name belonging to a different editor. This misleads anyone reading the code, setting breakpoints or searching for where validation happens. The handlers should carry names that match the editor they live in, with no change in behaviour.

Right now the DeleteUserAlert editor's constructor calls InitializeComponent and then subscribes three private methods, GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. Their bodies are specific to this editor. Validation starts with args.IsValid false and sets it true only at the end. Changing calls Binder.Save. Changed casts args.Binder to DeleteUserAlertBinder. The GetSites prefix probably comes from the handlers being carried over from another editor unrenamed. The same prefix appears in RestoreSite, ListAuditLogs, ListUserAlerts, CreateUserAlert and BackupSite, so a search for a handler name turns up many unrelated classes.

I will rename the three methods to the DeleteUserAlertEditor_ prefix and update the three subscriptions in the constructor. That keeps the existing ClassName_EventName convention. Dropping the prefix or switching to lambdas would make these editors differ from the rest. The methods are private, so nothing outside the class can refer to them. I still need to check whether the XAML for this editor names any of the handlers, since a stale name there would break the build. No handler body changes, so behaviour stays the same. The sibling editors get the same treatment. An existing test that validates and saves a DeleteUserAlert step should pass unchanged, and a clean build is the main check.